In VR, the music box's crank cannot be turned by hand. Its usable lets the mouse rotate the crank, but a hand holding the grip at the crank has nothing to grab and no motion to pass on, so the box never plays. The crank should be turnable by gripping it and moving the hand in circles, as the mouse does.

Today the music box prefab's usablescript only sets rotateAble and the crank text. That is enough for the mouse, but the VR grab has no transform to reach for and no way to map hand motion onto the crank's axes. The hands are also moving from the scene root into the player's tracking space, under the fpscontroller's CamParent, so a hand can now actually reach a box in a game. I point RT1 and RT2 at the prefab's "Crank" child and move RT1 6 cm forward so the grip lands in front of the crank. I set Xto1Y and Yto2X so that across-motion turns it about its up axis and up/down motion about its right axis, matching the mouse's X and Y. Because RT1 and RT2 are the same transform, probably nothing else needs to be set.

The test should start a VR game and hold the right grip 5 cm before the crank while circling the hand 3 cm around it for 30 frames. It should then check that vrRH.use is the box's usable and that currentTime has gone past 0.5, which proves the circling really played the box.